The data-access classes in the DbSql namespace name their local variables in different ways that mislead the reader. In the tblQuestionAnswerDetails mapping, each DataRow taken from a DataTable is called `reader`, as if it were a data reader. The filter method keeps its result list in a variable called `model`, which suggests a single record. Sibling classes have locals called `List`, which shadows the type name, and a single record held in `tr`. The naming should be consistent and descriptive across these classes so the code is easier to read and maintain. Behaviour must not change.

In the tblQuestionAnswerDetails class, `GetModel(DataTable dt)` loops over `dt.Rows`, and the loop variable for each `DataRow` is named `reader`. For each column (ID, QuestionAnswerGuid, QuestionSn, EmployeeSn, UserAnswer, RightAnswer, Score, AnswerDatetime, InsertDatetime, MAC) it checks whether the value `is DBNull`. If it is not, it converts the value and assigns it to a `tblQuestionAnswerDetails` model, then adds the model to a list. `GetModelFilter(yhid, strWhere)` runs the query, disposes the table, and calls `GetModel(dt)` if there are rows. It keeps the result in a variable named `model`, even though that variable is a `List<tblQuestionAnswerDetails>`.

The names are the problem. `reader` is what these classes use for a data reader returned by `ExecuteReader` in the single-record `GetModel(int ID)` methods. Using the same word for a `DataRow` makes a reader look for reader semantics, such as `Read()` and a forward-only cursor, that do not apply here. Naming a list `model` in a class whose mapping loop also builds a `model` object blurs the difference between one record and a collection. The sibling classes have the same issue in other forms: locals named `List` that shadow the generic type name, and a lone record called `tr`.

I will use one scheme everywhere. A `DataRow` becomes `row`. A collection becomes `list`. A single entity becomes `model`, which is already the name inside the mapping loops. I choose `row` over `dr`, which some sibling mappers use, because it spells out what the variable is. I leave the existing `dr` loops in the other files alone, to avoid touching many lines for no gain in clarity. The shadowing `List` locals are the more important fix, because `List` reads as the type at a glance. In this file only the loop variable and the filter's result variable change.

The work is purely mechanical, but it still needs care. Every use of `reader[...]` inside the foreach must become `row[...]`. That covers both the `is DBNull` check and the `Convert` call for each column, so neither branch is left pointing at an old name. The new names must not collide with anything else in scope. There is no other `row` in `GetModel(DataTable)`, and no other `list` in `GetModelFilter`. In the sibling `GetModel(int ID)` methods, `reader` stays as it is, because there it really is a data reader. The `tr` variable becomes `model` in both the null and non-null branches.

The queries, the `Replace("'", "''")` on `yhid`, the early `dt.Dispose()`, and the `Rows.Count > 0` guard all stay exactly as they are. This work changes names only. Mixing other changes into it would make review harder. Each rename touches only a method-local identifier, so nothing in any public signature changes, and callers should need no updates.

Because behaviour must be identical, the main check is that the project compiles after the renames. A compile failure would expose any missed occurrence. A useful regression test builds a DataTable with one row of values for each mapped column and another row with DBNull values. It then asserts that `GetModel(dt)` returns two models with the expected fields set, and that fields are left at their defaults wherever the source value was DBNull.